SNGPC movement records read through the data access layer come back without the company they belong to. The table stores which company (empresa) each controlled-medication movement is for, but the default query leaves that column out, so every object it fills has no company set. Code that needs to filter, group or report SNGPC movements per company cannot trust the company value on records loaded this way. Movements read from the database should carry their stored company, with a clear default when the stored value is null.

The constructor of SNGPC_MovimentoDAO builds sSqlPadrao, the base SELECT that the read methods reuse. It joins SNGPC_MOVIMENTO with PRODUTO, PRODUTO_MEDICAMENTO and UNIDADE_MEDIDA, and it lists columns from a.sngpc_movimento_id through a.motivo_baixa. The reader loop maps each column by ordinal. motivo_baixa is at index 25. a.empresa_id is never selected, so Model.empresa_id is never filled, even though the model probably already has that property or is getting it alongside this work.

The fix I want is to append a.empresa_id to the end of the select list, after motivo_baixa, and read it at ordinal 26. Putting it at the end matters because the mapping uses fixed indexes. If I put it anywhere else, every later GetString call would shift onto the wrong column. I'm not going to switch the loop to name-based lookups. That would be a broader rewrite than this need calls for, and any other method that reuses sSqlPadrao and reads by position still expects the existing ordinals. Adding the column at the end leaves those indexes 0 through 25 unchanged.

On nulls, I'll follow the pattern the loop already uses: check IsDBNull and fall back to a default, here 0. I'm assuming the column is an int so GetInt32 fits. I need to confirm the column type, because a bigint or smallint would make GetInt32 throw at runtime. The fallback of 0 has to mean "no company" to the callers. I should also look at any other place in this DAO that builds its own column list or reader mapping, including insert and update statements. If the insert or update doesn't write empresa_id, a row can round-trip and lose its company. Other files may need to populate empresa_id when they create movements.

A test should load a movement row that has a known empresa_id and assert the model carries that value. It should also assert that a row with a null empresa_id yields 0. Finally, it should check that the neighbouring fields, motivo_baixa and nome_paciente, still map correctly, which shows the ordinals didn't shift.